The text editor control has fallen out of step with the shared libraries it builds on. A text fill member, a run-iteration option and the document factory used for pasting have changed their names or shapes. Drag-and-drop helpers now sit in a namespace of their own. Until the control is brought back in line, it does not compile. The wanted outcome is the same behaviour as before: media fills cast no shadow, the script-level shortcuts act only on the selection, and pasting the editor's own format still works.

The control uses several APIs whose signatures have changed around it. When it gathers character fill ranges for shadows, it treats every fill except `TextFillType.Picture` as shadow-casting. The script-level shortcuts, including the one on `Key.OemComma`, call `Document.IterateRuns` with `subset: true`. They raise or lower `ScriptLevel` from the active run settings when there are any, and from each run's own level when there are none. Pasting custom data calls `_textDocumentFactory?.Create(byteArr)`. The enum member, the parameter name and the factory arity have all changed, so none of these lines compile any more.

The fix is to follow the new names rather than add shims. The shadow test becomes `is not TextFillType.Media`. I assume the renamed member keeps the old meaning, perhaps more broadly, but I need to check that nothing else in the enum should now also skip shadows. The `IterateRuns` argument becomes `splitRuns: true`. I believe the renamed flag still splits runs at the selection edges, so only the selected text changes level, but I should confirm that in `IterateRuns` before relying on it. The factory call passes `null` as its new second argument. I need to check what that argument carries and whether `null` gives the same result as the old single-argument call.

I also add a using for `Pro.UI.DragDropHelper` so the control can reach the relocated drag helpers. Adding that namespace probably brings in names that clash with `Logging` and `Strings`, so I add aliases to `Pro.Common.Logging` and `Pro.Common.Strings` to keep existing references resolving as before. Tests should pin down three things. A media fill produces a range flagged as not shadow-casting. Pressing the comma shortcut on part of a run lowers only that part. Pasting a custom-format byte array still yields a document.